The handheld's data-change download does not work. It writes the server's raw reply into the local file and hands that file to the handheld. The server, however, answers with the name of a file it has written to its temp folder, and that file holds JSON rows, not SQLite statements. So the handheld gets nothing it can run. The store's item, barcode, supplier and supplier-price changes since the last date should arrive as SQLite statements the handheld can run, one per line, and an empty string should come back when anything fails.

Today GetSmartDataChange uses Call and writes whatever bytes come back straight into localFile. It returns "" only when the reply is null. The server side probably writes the changed rows as JSON lines into a temp file and answers with that file's name, so the handheld ends up with something it cannot execute. I will switch to Invoke to get the name. I treat anything other than IsCompleted == 1, or a failed GetFile("temp", name, localFile), as failure and return "".

Then I read the downloaded file line by line and turn each row into an "insert or replace" statement with ForestJson.to_sql, ending each statement with ";". The target table comes from the row's tbname field. I prefer naming the columns per table over taking every key of the JSON row. The handheld's tables (from EmptyDB and GenerateSmartData) have fixed columns, and an extra server field would break the insert. The tables are commodity, comm_barcode, provider and provider_price, and I write out the column list for each. A line that isn't an xdic, or whose tbname is not in the map, is skipped rather than failing the whole download. I overwrite localFile with the generated SQL, so the file the caller gets keeps the same contract as before. A test should make a store with changed items, call the method, and check that running the file in SQLite fills the four tables. It should also check that an unknown tbname is ignored.